The console player for driving the game in tests has no way to simulate the app losing or regaining the screen, as happens when a phone's home key is pressed. Scenes that pause on focus loss can't be exercised. A scriptable command for losing and regaining focus is wanted.

Today the command loop in Player splits each input line into words and dispatches on the first word. It handles commands such as tap, frames, tilt, drag, show and save, and anything else prints "unknown command". Nothing in it sends the application lifecycle messages that scripts react to, so any pause-on-home-key behaviour is unreachable from a test script. I'll add a command that takes "true" or "false" and broadcasts through Engine.Broadcast. Anything other than the literal "true" counts as losing focus.

On a real phone, losing the screen delivers OnApplicationFocus(false) before OnApplicationPause(true), and regaining it delivers the pause message first, then focus. I'll mirror that order rather than fire a single message, since a script might react to either. A test should type focus false, check that the game shows its pause state (probably a "stop" object in survival), then type focus true and check the messages arrive in that order.